Across the codebase, many methods store a result in a local variable only to return it on the next line. This adds noise and probably trips a code-analysis rule. Such methods should return the expression directly, with behaviour left exactly as it is.

In the tracking business object, the method that works out the guided-mode synthesis reads the user's stored position through GetCurrentGuidedModePosition. It then calls GetWorkSynthesisOnLevel with currentPosition.LevelId and interfaceLanguage, puts the result in a local named synthesis, and returns that local straight away. The local carries no meaning, so I return the call directly. The same pattern shows up in the web session helpers (GetDisciplineId), in the thematic, writing, vocabulary and cultural workshops, and in the media export builder, so I clean those up in the same pass. That keeps the style consistent everywhere.

There is nothing to choose between here. Inlining does not change when the call runs, which arguments it gets, or what comes back. The currentPosition local stays, because the call still reads currentPosition.LevelId from it. No existing test should need to change. At most, a test could check that the method still returns the synthesis for the stored level.